Messages from the WPF model nodes are scattered across several unrelated mechanisms: streaming diagnostics, trace contexts, debug writes and a WPF trace helper. Because of this they ignore the engine's log settings, including log level, log file, output window and custom log action. The WPF part should report its warnings and errors through the engine's logger, so that one configuration controls every message.

In the normals-building code, three situations report problems through DXEngineDiagnostics. The first is an exception thrown while calculating normals, which is reported and then leaves meshNormals null. The second is when no normals array can be produced at all. The third is when the normals collection is shorter than the positions, in which case the missing normals are left as zero vectors. The other WPF node classes report through TraceContext, DXDebug.Write or WpfHelper.Trace, a utilities class reports through DXDiagnostics.Write, and none of these go through DXEngineLogger. I am adding one small static Log class that forwards to DXEngineLogger and switching every call site to it. I prefer this to sprinkling raw DXEngineLogger calls everywhere, because it keeps a consistent sender/id/category shape and one place to adjust later.

Each message gets a deliberate category. The calculation failure becomes an error and keeps the exception. The missing array and the short-normals case become warnings. The short-normals message needs format arguments, and Log has no sender-plus-format overload, so I use Write with category, Id and format, which drops BindingHelperKey as the sender. I should check that Id's type binds to the long-id overload and not to a params argument. A test should hook LogAction and check three things: the exception reaches the error path, the lengths appear in the warning text, and LogLevel filters these messages.